The precision area pipette tool has to keep compiling and behaving the same now that the shared player-action enum names build placement as its own member and the refinement-persistence argument is named differently. Its input suppression must still block build placement, attack, remove and interact while the tool owns input.

Today the pipette's suppression check compares the incoming action against ToolPlayerAction.Build, Attack, Remove and Interact. The shared enum in CyriVex.Core now defines build placement as BuildPlacement, the zero default, which covers Player.TryPlacePiece and Player.PlacePiece. The old Build name no longer exists, so the check has to point at BuildPlacement. Separately, the candidate-gathering call passes persistRefinements under the parameter name keepRefinements. That parameter is probably renamed to persistRefinements in the callee, so the named argument has to match. Both edits are renames only. Behaviour stays the same, and PauseMenu stays unsuppressed by this tool.

I keep the named argument rather than switching to a positional one, because the label documents the boolean at the call site. I still need to check other callers of that method for the old keepRefinements label. A test should confirm that ShouldSuppressPlayerAction returns true for the four actions and false for PauseMenu.